In the date converter, Convert formats dates with the current UI culture, but ConvertBack parses the edited text with the binding's culture argument. When those two cultures differ, the date the user sees and edits can fail to parse or parse wrongly. Both directions should use the same culture so dates round-trip.

Convert formats the DateTime with the format string passed as ConverterParameter, using CultureInfo.CurrentUICulture. It also returns null for null or DateTime.MinValue. ConvertBack calls DateTime.TryParse with the culture argument the binding supplies. A comment already notes the mismatch. If the binding culture differs from CurrentUICulture, text formatted one way gets parsed another. "d" might produce day/month order and then be read back as month/day, or the parse fails and the binding gets DependencyProperty.UnsetValue. I could switch Convert to the culture argument instead. I'd rather keep the displayed format stable, though, and make ConvertBack parse with CurrentUICulture. Then both sides agree, and I'll update the comment to say so.

Null or unparsable text still makes TryParse return false and yields UnsetValue, so that path is unchanged. Other places that use this converter or rely on the culture argument probably need a check. A test should set a CurrentUICulture with day-first dates, pass a different culture argument, and confirm that a formatted date parses back to the same value.